Some transaction editors leave an empty slot in a document's lines, so a journal entry or inventory transfer can be saved with a null line among real ones. Such a document should still post, and the empty slot should contribute nothing. The balance test should include these documents, so that any crash or imbalance caused by an empty line is caught.

The test EveryDocumentPostsTransactionsThatSumToZero takes a document kind from the builder dictionary. It posts the document and checks that the resulting transactions sum to zero. Every entry today that has a Lines array has it fully populated. So nothing exercises the case where an editor leaves a null in the array, and the posting code probably dereferences each line without a guard. I add two cases that mirror the existing ones. One is a JournalEntry with a debit line, a null, and a credit line on b.Expenses and b.Equity. The other is an InventoryTransfer whose first slot is null, followed by a normal item line. Putting the null in the middle of one and at the start of the other covers two positions. The journal still balances at one each side, so a pass means the null was skipped and nothing else was lost.

Each new key needs a matching InlineData attribute, or the case never runs. The posting code for journal entries and inventory transfers may still need a null check. Other line-based documents should probably be looked at for the same problem. A companion test elsewhere checks that bank and cash receipts and payments still find a customer in their lines when no bank or cash account is set. That fits the same goal of handling partly filled documents.